The named mutex that stops two BridaZo driver installs from running at once sits in a local called `driveLock`. The name implies it locks a drive, which misleads anyone reading the install guard. Rename it so it says what it guards: the install itself.

The method creates a machine-wide mutex named `Global\BridaZo.DriverInstall` and tries it with `WaitOne(0)`. It treats an `AbandonedMutexException` as having acquired the lock, and otherwise returns a message that another install is already running. If it holds the lock, it awaits `InstallCoreAsync` and releases the mutex in a `finally`. The local that holds the mutex is called `driveLock`. Nothing here locks a drive, so the name misdescribes the guard. I will rename it to `installLock`, which matches the mutex name and the comment above it.

This is a pure rename of a local in one method. The mutex name, the zero timeout, the abandoned-mutex handling and the release in `finally` all stay as they are, so behaviour does not change. All three uses have to change together: the declaration, the `WaitOne` call and the `ReleaseMutex` call. Nothing outside the method can refer to a local, so no other code changes. No new test is needed. Existing coverage of the single-install guard, if there is any, should still pass unchanged.